Two popup confirmation callbacks in the coaching small-goal view part, ConfirmAmend and ConfirmTerminate, take a parameter named `a` that they never use. Analyzers flag it and readers may think it matters. The signatures should clearly mark the argument as intentionally ignored.

ConfirmAmend and ConfirmTerminate are handed to parentContext.SetPopMessage as callbacks, so their single object parameter is fixed by the delegate type. ConfirmTerminate sets coachingSessionSmallGoalContext.continuity to Continuity.TERMINATED and then calls CoachingSmallGoalModel.UpdatePartially. ConfirmAmend builds the successor CoachingSmallGoalRecord and later closes the pop via SetPop. From what I can see in these bodies, neither one refers to `a`. The name carries no meaning and draws unused-parameter warnings.

I can't drop the parameter, because the delegate signature has to match. Suppressing the warning with an attribute or pragma would add noise. Renaming it to the discard-style `_` is the usual C# idiom and tells both readers and analyzers the value is ignored on purpose. This changes no behaviour, only the name. Any other handlers with the same pattern in related files probably deserve the same treatment, but that needs a look. No new test is needed beyond confirming the build and the popup flows still work.